The client data model refers to the AppEnums lookup lists in several different ways. This file uses Torlatec.ClientTools.Util.AppEnums, while other files use Torlatec.AppEnums or TorlatecClient.Utilities.AppEnums. Now that the lists live in a single place, these enum-backed properties, such as the contact Title, need to resolve against that one home so the data model builds consistently.

In this file the AppEnums alias points at Torlatec.ClientTools.Util.AppEnums. The Title property also spells out that fully qualified path in both its getter and its setter. The getter turns _Title into text with ContactTitle.ToString((int)_Title). The setter ignores null and otherwise stores the value's position in the ContactTitle list, cast to the ContactTitle enum, then raises Title. The lists now belong in Torlatec.ClientTools.AppEnums, so the old path is the cause of the problem.

Only the namespace path needs to change. The alias and both qualified references in Title should point at Torlatec.ClientTools.AppEnums, and the logic should stay as it is. I'm keeping the full path in Title and not switching to the alias. That way the property reads the same as it did and doesn't depend on the alias. Sibling files need the same change: the DCPostType and CustomTypeCodes properties and the other alias; the UserType getter only gains an (int) cast. A test should check that Title round-trips through the ContactTitle list and that a null assignment leaves _Title unchanged.